In the grid's totals row, a "C" (count) column reports one more row than the grid really holds. With AllowUserToAddRows on, the empty new row gets counted, so three houses show as 4. The count should leave that empty row out, the same as the sum and average columns already do.

Right now the "C" branch sets val from RowCount. The "S" branch loops k from 0 up to but not including Rows.Count - 1, which skips the last row. With AllowUserToAddRows set, that last row is the empty new-row placeholder. So the sum covers only the real data while the count also takes in the placeholder, and the two disagree by one. The comment near the sum loop even records this mismatch. The simplest fix that keeps the branches consistent is to count with the same bound the loops use, Rows.Count - 1, rather than changing how the loops work. The comment should then say that the count leaves that row out as well.

One edge case: if AllowUserToAddRows is turned off, Rows.Count - 1 drops a real row. That matches what the sum loop already does, so I am keeping the two consistent, not fixing that here. A test should build a grid with three data rows and set ValueArray to "C:S:A". It should then render the grid and check that the totals row shows "3" in column 0, alongside the sum and average.